The save-password command in the advanced settings can run even when the current password typed into the login field is wrong, as long as the new password is strong enough. Saving should only be possible once the correct current password has been entered.

Today SavePasswordCanFire checks only two things: PasswordStrength must be at least 20, and PasswordPanelOpacity must be above 0. It never looks at SecureLogin. The view model already knows whether the typed current password is right, because PasswordCheckVisible becomes Visible for "Old1!pass" and stays Hidden for "Old1!pas". That knowledge just doesn't reach the save gate. I could key the gate off PasswordCheckVisible, but that ties command logic to a display property. Calling SecurityManager.PasswordValid(SecureLogin) directly asks the real question. I'll also update the doc comment so it lists the current-password requirement. I should check whether the command re-queries CanExecute when SecureLogin changes.

The existing test sets the new password and its strength only after entering the login. I'll move those two lines ahead of it, so that when "Old1!pas" is entered, the wrong current password is the only thing failing. At that point SavePasswordCommand.CanExecute should be false. After the correct "Old1!pass", the save should still go through, and the old password should no longer validate.